The audit report screen breaks once the project stops using the single generated service reference. It still casts the operator combo's selected items and ItemsSource to clsTblgridclass under FenraTo.ServiceReference1. The screen should use the type where it now lives, so it compiles and still builds the operator description and the "All Operator" check for export.

This screen builds a comma-separated operator description by casting each entry of cboOperator.SelectedItems to clsTblgridclass and reading Str1. For export, it casts cboOperator.ItemsSource to IList of that type. It compares the count with the selected count to decide whether the heading reads "All Operator". Both casts name FenraTo.ServiceReference1.clsTblgridclass. Across the project, service types are moving out of the one reference into separate proxy namespaces such as ImportProxy, ReportDataProxy, QueryDataProxy and AddonProxy. The grid row class probably now sits directly under FenraTo, so the old path no longer resolves.

I'll point both casts at FenraTo.clsTblgridclass using the full name, not a using directive. Other files in this effort qualify names explicitly, because several namespaces now hold types with the same name. A test should show that the cast works on whatever the operator combo is actually bound to. The populating code elsewhere still needs a look to confirm it fills the combo with the same type. A test should also check that the description and the all-operator check still work.